Every Excel export in the application writes its SpreadsheetML file with a space in front of the XML declaration. The XML spec says the declaration has to come first in a document, so strict XML parsers reject these .xls files or report them as malformed. Each generated workbook should start with the declaration itself, with nothing before it, so the files are well-formed XML.

In this file, three StreamWriters each write their own copy of the workbook prolog. sr writes the full workbook, srLe the odd pages and srChan the even pages. Each prolog starts with " <?xml version='1.0'?> ". That leading space is the cause of the problem. An XML declaration is only allowed at the very first position of the document, and whitespace in front of it makes a parser read "<?xml" as a misplaced processing instruction. Excel apparently tolerates this, but any conforming parser does not. The same line appears in many other export routines across the project, so the fix has to cover all of them and not only this file. One component even has a comment that describes the leading space. That comment needs rewording so it does not contradict the new output.

I only remove the leading space before the declaration. The trailing space after "?>" and the indentation on the following lines, such as the mso-application instruction and Workbook, are fine, because whitespace between markup is allowed once the declaration comes first. I don't add an encoding attribute or change the writers, because that would be a separate change. A test should generate each workbook here, check that the file's first character is '<' with the declaration right after it, and check that the file loads in a standard XML parser. Any other writer that still emits the old prolog also needs a look.